The code base carries explicit casts such as `(Frame?)null` in conditional returns, and the compiler no longer needs them. They clutter the axis lookup in this view model and draw redundant-cast warnings. The wanted outcome is the same results with less noise.

The frame lookup switches on `ExternalTransformationFrameType`. For `RootAxis1`, `Axis1Axis2` and `Axis2Axis3` it returns the `Value` of `Axes[0]`, `Axes[1]` or `Axes[2]` through `IFrameParameterViewModel`. When `Axes.Count` is not greater than the index, it returns null. The null branch is written as `(Frame?)null`. Frame is probably a value type, so this cast once gave the conditional a common type. With target-typed conditional expressions, the enclosing return type, presumably `Frame?`, now supplies that type. The cast is redundant, and I drop it.

Behaviour must not change. A missing axis still yields null and never throws, so callers can still probe up to three axes. I leave the `Flange` case alone. The same cleanup goes through the clipboard helper, the measurement-data accessor, the attribute getters and the nullable-value extension helpers. A test should pin down that each of the three axis cases returns null when too few axes exist and the axis frame when enough do.